When a compile response reports a different number of select items than select info records, parsing goes wrong. The reader consumes the wrong number of records from the message, and extra select items never get default descriptors. Each item needs a sensible descriptor, and the stream must stay aligned.

Inside the block guarded by a positive count, the first loop reads one MessageCompileSelectInfo from the stream for each of msgCompile.NumberOfSelectItem. The comment above it already says the array count can differ from the result count, yet the loop ignores that. If fewer info records were sent, it reads past them into whatever follows. The later branch that should fall back to defaults checks NumberOfCompileSelectInfo < 1. Its own comment admits this can never be true inside the enclosing check, so the defaults never run.

I'll bound the read loop by NumberOfCompileSelectInfo, so only the records that exist are read. When building each SelectItemDescriptor, I'll use the defaults whenever the index is at or past compileSelectInfos.Count. That way, items with no matching record get the zero externalDataType and the other defaults instead of probably indexing past the list. A test should feed a message with more select items than info records and check two things: the trailing descriptors carry defaults, and parsing of the following fields stays aligned.